When a string property backed by a fixed-size byte buffer is set to a shorter value than it held before, the tail of the old value remains in the buffer. This affects the sender and receiver IDs, the message header marker and the file type text. Reading the property back, or sending the buffer, then shows stale leftover bytes. Each assignment should hold exactly the new value.

Each of these setters encodes the incoming string as UTF-8 and copies the bytes into a fixed buffer at offset 0. The buffers are sendId and receverId at 30 bytes, msgheader at 20 and fileName at 50. Nothing clears the buffer first. Suppose a property is set to a 10-byte value after an earlier 20-byte one: bytes 10 through 19 keep the old data. The existing comment on SendId even says so. The getters presumably decode the whole buffer, so the stale tail leaks into the value that is read or sent. That still needs a look to confirm how padding is trimmed.

The simplest fix is to zero the whole buffer with Array.Clear before the CopyTo, in all four setters. I prefer that to reallocating the array, because other code may hold a reference to these buffers or copy them into the packet. Clearing keeps the same array instance and the same length. Values longer than the buffer still make CopyTo throw, and I am leaving that as it is. The comments on SendId and ReceverId need updating to describe clearing instead of overwriting in place. A test should set a long value, then a shorter one, and check that the buffer is zero after the new bytes and the getter returns only the new string.